The number dial sometimes throws an index-out-of-range error when a touch lands exactly on the boundary at the start/end of the circle, where the computed angle reaches its top value. That boundary should select the same digit as the sector at angle zero, and never crash.

The angle is computed as Atan2 converted to degrees plus 180. Atan2 can return exactly π, for example for a point directly left of mMoveCircle with equal y, so the angle can be 360 and not only values below it. Dividing by DEG_CIRCLE_ONE_, which is probably sized so ten sectors span the full circle, then gives an index one past the end of the ten-entry arry, and the lookup throws. The same calculation exists in two places, the touch-move handling and the later selection path, so both need the fix.

I wrap the sector index with modulo arry.Length instead of clamping it. 360 degrees points the same way as 0 degrees, so wrapping selects digit 7, the digit for the first sector, which is geometrically correct. Clamping would select 8, the last sector's digit. A test should feed a position exactly left of the circle centre and check that the selected number matches a point just past angle zero, with no exception.